When the application server cannot be reached, the data layer retries and then quietly gives up. The caller gets no error and an empty result, and a DataSet passed to FillDataSet is left with its constraints switched off. The request cache has two faults of its own: different parameter lists can share one key, such as 11,1 and 1,11, and every entry expires after one minute whatever maximum age the cache was built with. Lost connections should reach the caller, and the cache should keep entries apart for their configured age.

In FillDataSet and the other call paths of the data access class, the catch blocks for a lost connection and for ServerHasBeenRestarted only log and sleep while retries remain. Once _nAllowedRetryCnt is used up, the block still reaches continue, the loop ends, and the method returns as if nothing went wrong. FillDataSet is worse, because it reads EnforceConstraints into a local inside the try and then sets it to false. On that path nothing restores it, so the caller's DataSet keeps its constraints off.

The retry loops already exist, so I keep them and add an else branch that rethrows once no retries remain. That way the original exception goes up to the caller, probably into the existing wrapping into StaffExceptionDataLayer. In FillDataSet I move the saved EnforceConstraints value above the loop and restore it before rethrowing. Converting to a return code instead would leave every caller to check it, and callers already expect exceptions from this layer. The ConstraintException branch that ignores bad loaded data should also call OnServerRequestEnd, so the request bookkeeping still closes. For the cache, MakeCommandParamKey should write each value with its length, so values that run together cannot collide. AddData should use _tsMaxAge, and it should remove any entry with the same key first, so the list and size total do not count it twice.

The tests should pin down four things. An unreachable address must end in StaffExceptionDataLayer with a RemotingException inside, and the DataSet must keep EnforceConstraints true. ExecuteScalarObject must fail the same way. A batch query must surface the server's own exception, here NotSupportedException. The keys for 11,1 and 1,11 must differ, and an item added to a cache with a ten-minute age must expire later than five minutes from now.